On the invoice profit report, a search that returns no rows leaves the previous search's grid rows and totals on screen, so the old report can still be printed or exported. An empty search should show an empty grid and zero totals and leave nothing to print.

Right now the search binds `dg.DataSource`, runs `Cal_Total(lst)` and calls `PreparePrinting()` only inside the `lst != null && lst.Count > 0` branch. A null or empty result therefore skips all three, and the grid, the total text boxes and the print setup keep whatever the last successful search left. That is the cause. My fix is to move the binding and `Cal_Total` ahead of the check so they always run. `PreparePrinting` and the column formatting stay inside the branch, because formatting needs the named columns and there is nothing worth printing. `Cal_Total` must still run before `PreparePrinting`, since that copies the total boxes into the summary line.

Some edge cases need checking. `lst` can be null, so I need to confirm that `Cal_Total` copes with null and writes zeros rather than throwing. I also need to check what the print and export buttons do once nothing has been prepared. Probably they should show a message instead of reusing stale print data. If they still reuse it, that needs changing too. The test should do a search that returns rows, then a search that returns none. It should assert no grid rows, zero totals, and that print and export each raise a dialog.